The progress list in the photo resize progress panel gets its status icons (check, forbidden, clock, clock_run) from an image list called `tempList`. The name suggests throwaway scaffolding. It hides that this list is what the `ImgIndex` values on each file item point into. Anyone reading `FileItem` or the panel setup has to trace the wiring to see which icon means success, error, waiting or in progress. Please give the image list a name that says what it holds, and keep the icons and their order working exactly as they do now.

The panel builds an `ImageList` named `tempList` and assigns it as the `SmallImageList` of `lvProgress`. The doc comment on `FileItem` says `ImgIndex` indexes this list: 0 is check (success), 1 is forbidden (error), 2 is clock (waiting) and 3 is clock_run (in progress). Nothing is broken at runtime. The problem is that the name `tempList` says nothing about this role, so the link between `ImgIndex` and the icons is harder to follow than it should be.

I'm renaming the field to `statusImageList`. It fits the style of the other fields here, which are named by type and purpose, such as `lvProgress` and `clmStatus`. I'll update every place the field appears: its declaration, its construction with `this.components`, the `SmallImageList` assignment, the section comment in the initialization code, the `ImageStream` load, the `TransparentColor` setting and the four `SetKeyName` calls. I'll also update the `FileItem` doc comment so it names the new field. The key names and their indices stay the same, so every existing `ImgIndex` value still points to the same icon. I'm not moving to string keys or an enum, because the job is to make the current mapping readable without changing it.

The main risk is the resource lookup. The image stream is loaded with `resources.GetObject`, keyed by the field name plus `.ImageStream`, so the lookup becomes `"statusImageList.ImageStream"`. The matching resource file still needs a look, and its entry has to be renamed to that key. If it isn't, `GetObject` probably returns null, the list ends up with no images, and the progress view shows no status icons. Any designer metadata that records the component name should be checked too. I should also search the project for remaining uses of `tempList` outside the designer section, since the field is private and any code elsewhere in the class that refers to it would stop compiling.

For testing, I'd construct the panel and check that `lvProgress.SmallImageList` has four images with the keys "check.png", "forbidden.png", "clock.png" and "clock_run.png" at indices 0 to 3. That checks both that the resource key resolves and that the index contract documented on `FileItem` still holds.